Every exercise's start-up branch (the "inizio" case) calls scarica_es() by hand just before building its console with p_cons8. The same call is copied across many exercises in several modules. Tearing down the previous exercise should not depend on each exercise remembering a copied line. Starting any exercise should leave a clean screen exactly once, with no leftovers and no repeated clearing.

In this module, two exercise start-ups first build their message strings (msg2 and msg3), then call scarica_es(), then call p_cons8(msg2, 100, 16, 12, 5, True, msg3, 1) before laying out the p_l1_11 cards. The other exercise modules repeat the same pattern: IntegerExercises, Exercises2, ExerciseModule and ExerciseModule8 all have scarica_es() immediately before p_cons8 or prep_cons.p_cons8. Because the unload step is copied by hand into every start-up, an exercise that leaves it out probably keeps controls from the previous one. An exercise whose shared setup also unloads would clear twice. I want one owner for this step, so I am dropping the per-exercise call everywhere instead of patching individual exercises.

That only works if the shared path really does the unload. Before relying on it, I still need to confirm whether p_cons8 or the code that dispatches "inizio" calls scarica_es. I also need to check every other caller of scarica_es in the project, including exercises that never call p_cons8, so none of them loses its cleanup. The edge case I care most about is moving directly from one exercise into another. A test should start exercise A and then exercise B, and check two things: no controls from A remain, and the unload runs exactly once per start.